The `Item` script has small style inconsistencies with the rest of the lobby code. It compares a bool to `false` and qualifies fields with `this.` where nothing is ambiguous. Clean these up so the code reads consistently and stays easy to maintain, without changing any behaviour.

In `Item`, `Update` bails out with `deform == false`. The image-loading call passes `this.content.id`, `this.content.imageVersion` and `this.content.imageUrl` to `ResourseManager.ins.loadImg`. Both work, but they are noisy. No local or parameter named `content` shadows the field in that call, so the `this.` prefix adds nothing. Writing `!deform` is the idiomatic form and means the same for a non-nullable bool. The same tidy-up is going through the other lobby scripts: dropping redundant `this.`, shortening fully qualified names, renaming `tmpTime`. So this file should match them rather than keep a one-off style.

I keep the edit purely cosmetic. The `loadImg` arguments stay the same and in the same order, including `ShowImage, false, 0`. The early return and the four-vertex mesh push also stay exactly as they are. There is no behaviour to test here. A compile plus a quick check that items still deform and load their images is enough to confirm nothing shifted.